When a run finishes normally, after the last level in the level list is cleared, the game still treats the player as if they had died: the stats screen comes up with the player character showing the death state. A completed run should end as a finished run. The game-ended event should still fire once and the HUD should still go away, but the player on the stats screen should not look dead. I also want a test that walks a whole run so this path stays covered.

In GameMaster, when there is no next level, the code invokes OnGameEnded if anyone is subscribed and then calls EnterStatsScene(true). The outcome suggests that this boolean is probably the "player died" flag, since it is what makes the player's Anim end up with "dead" set. The death path likely goes through the same method with true, which is why the flag was copied into the finish branch. The fix is to pass false on the finish branch. I'd rather keep the existing parameter than add a separate "finished" code path, because the method already chooses between the two outcomes. I still need to check that no other caller relies on the finish branch passing true.

The test in RunTests has to cover the whole run, not just the last step. I'll subscribe to GameMaster.OnGameEnded and register hud and stats scenes. I'll set levelList to two entries and register each level scene with a home layout plus a marker object named after the level. For each level, calling NextLevel and running the host should load that level's marker. The UIHUDCanvas currentLevelText should read "1 / 2" and then "2 / 2", and the player should stand on PlayerSpawn.

OnGameEnded must not fire during the run. One more NextLevel should fire it exactly once, remove the HUD canvas, and leave the tagged Player's PlayerCharacter Anim with "dead" false. I'll unsubscribe the handler before the final asserts so a failure there doesn't leak it into other tests. The test needs UnityEngine.Object aliased to avoid ambiguity with System.Object, plus the Example namespace for FirstScene.